The reference contact form's submit action relies on the content manager's save reporting success as a true/false result, which it probably does not do. I want invalid submissions to return 503, failed saves never to show "sent", and successful saves to redirect as they do today.

Right now the action runs `_contentManager.ValidateAsync` and then folds the save into the same condition: if validation fails, or `!await _contentManager.CreateAsync(submission, VersionOptions.Draft)`, it returns 503. That treats `CreateAsync` as producing a bool. As far as I can tell it probably returns a plain `Task` and signals failure by throwing. If so, the negation either does not compile or rests on a false assumption about how a failed save shows up, and the comment above it describes behaviour that may not exist.

I'll keep the validation branch as the only 503 path. Then I'll await `CreateAsync` on its own line before the redirect. A failed save then throws out of the action, so the visitor never reaches the `?contact=sent#catalog-contactform` redirect. Catching the exception and mapping it to 503 would also work, but that would swallow real errors, so I'd rather let the pipeline handle them. I'll update the comment to match. Tests should cover three cases. An invalid submission returns 503 and never calls `CreateAsync`. A valid one calls it with `VersionOptions.Draft` and redirects to the destination. A throwing `CreateAsync` produces no redirect.